The hand-control code in PeakleHands is hard to maintain. Control names such as "Left Hand", "Drop Right" and "Hold Still" are typed out as raw strings in many places, and the input-prompt patch repeats them, so one typo silently breaks a binding or a prompt. Several local variables have names that mislead (a drag loop variable that is really the holder, "carry" that is really a cost, "tail" that is a target). The grip-slip threshold is also reused as an unrelated 0.1 value for timers and offsets. I want this tidied with no change to gameplay.

Right now every input query in PeakleHands passes a literal string to Controls: Held("Backpack"), Down("Left Hand") and Up("Left Hand"), the pocket and swap keys, "Hold Still", and the drop keys in HandleDropKey and the pair-throw logic. The same names also appear in the prompt patch's SlotControls dictionary and its tag lookups. Nothing ties these spellings together. If one copy drifts, the lookup just fails to match, and the failure shows up as a dead key or a blank prompt instead of a compile error. The fix is to put each name once in Controls and refer to it from both places. I prefer that to a new enum because Controls.Tag and the dictionary already take strings, so the call sites keep their shape.

The second problem is SlipGrip. It is the grip level at or below which a hand lets go, and that check stays where it is. But the constant has also been borrowed as a plain 0.1: as the reset value for the anchorSync and slideSync resend timers, as the charge threshold for playing the throw animation, as the grabWait bound next to the grip check, as the hitNormal nudge in ClimbDir, and as the downward offset of the hand rest point. None of those has anything to do with slipping. If someone later tunes SlipGrip, all of them would move with it. I'll write 0.1f at those sites and keep SlipGrip only for the grip comparison. Before I do, I need to confirm that SlipGrip really is 0.1, because otherwise this quietly changes timings and offsets.

The renames fix names that mislead the reader. In ApplyDrags the loop variable is called drag, but it is the other character who is holding us, so holder reads better, and the anchor computation uses it three times. In GrabJump, carry is the grip cost of a jump, so it becomes cost. In ClimbDir, hit is a surface normal and becomes normal. In the remote hip smoothing, tail is the predicted target position. In the climb step, ropeDir is the general climb direction and not only for ropes, pair is the summed pull toward the grips, and gravity is how far the look direction points up, so I'll call them climbDir, pull and lookUp. The item-slot move gets a to variable to match from.

I'll also drop the null-forgiving ! on activeBackpackVisuals. The method already returns null on the guard just above it, so the assertion claims something the method does not promise.

The prompt patch has to change along with this. Its dictionary and every tag call should use the shared names. Its one-letter helper T becomes Tag. The hand check there should compare against PeakleHands.Right instead of a bare 1. PeakleHands already uses Left for this comparison, and I need to check that Right is public, or make it public.

None of this should be visible in play. A test, or at least a manual pass, should show that each binding still fires: both hands, both pockets, swap, hold still while hanging, each drop key alone and both together for the pair throw, and the backpack key. Prompts should still show the right tag per slot and per active hand, including the left-hand fallback when no hand is active. It should also confirm that hands still let go at the same grip level and that the resend timers keep their interval.